The client has no market entry for OneStore or for the Ralratia market. Guests also cannot move their guest account to a Google, Facebook or Ralratia Live account. Players need to keep their progress when they switch to a real account. Ralratia should price and convert accounts the way SKT does.

The market enum in ND has only SKT = 1, GOOGLE = 5 and APPLE = 4, so there is no way to name a OneStore or Ralratia build. Ralratia behaves like SKT: the same +15 price table and the same account-conversion flow in UILabel_Currency and UH_Setting. So I am giving RALRATIA the value 1, the same as SKT, rather than a new number. A new number would mean finding and updating every place that branches on SKT. The catch is that C# treats the two names as one value. A switch cannot have case labels for both SKT and RALRATIA, and ToString may print either name. I will note that in a comment. ONESTORE gets 2.

For the guest-to-real conversion I need a separate option type. The ConvertAccount request sends it as a byte, and the values (Google 1, Facebook 2, Ralratia 3) do not line up with the market numbers; GOOGLE there is 5. Reusing the market enum would send the wrong bytes. The new DH_ConvertAccount window, the AccountConvert_* types in DH_Simple_YN, ConvertAccountGuestToReal_Req and the ack in SH_Lobby depend on this. A test should check each option's byte value and that RALRATIA equals SKT.